With a controller, the selected inventory item goes wrong when the bar changes. If an item before the held one is hidden, the controller can end up holding something other than the item it showed. If the held item itself is hidden, the controller can keep a reference to an item that is gone, and Next should then start again at the first item. Also, an item taken again while its graphic is still fading should fade from the alpha it shows now, not jump first.

The controller keeps its own idea of the held item, exposed as ConsoleController.Instance.SelectedInventoryItem, next to what the ButtonsController reports through GetSelectedItem. My guess is that the console side tracks the selection by position, or holds it without hearing about removals. A hide then shifts the bar, and the two disagree or point at a removed object. The fix should tie the controller's item to the item itself. On removal it should keep that item if it is still there and clear it if it was the one removed, so that NEXT_INVENTORY starts over from the first item.

The fade problem is of the same kind. A ConsoleObjectHighlight that is reselected part way through a fade probably restarts from a fixed value instead of from GetAlpha. The visible result is a pop. The cursor fade, checked in the mode tests, needs the same rule: fade from the alpha shown. Picking up the held item again should replace it in the inventory and clear the selection. That is covered in the inventory tests.

The new ControllerRoomTests test should show four items and select the key. It should move to the next item 0.5s later, go back while the key is still mid-fade, read its alpha after one frame of PREV_INVENTORY, then check one frame later that the alpha has dropped and the key is selected. Next, it should move to inv_note, hide inv_key, and assert that both the buttons and the controller still hold inv_note. Finally it should hide inv_note, assert the controller holds null, check that Next lands on inv_coin, and confirm nothing logged an EXCEPTION.